Starting a firmware update on a toy that is still in the toy box sends the update request straight away, before the toy has finished being put away. The request should go out only once the toy is actually put away, so it uses the right name.

Right now StartFirmwareUpdate calls ToyBox.Instance.PutAway(_toy) and then immediately calls RequestFirmwareUpdate with _toyName and CachedFirmwareFilepath. The code's own comment says the toy is put away so we can get its name. Putting it away probably completes asynchronously, so the request goes out before that finishes and may carry a stale name or reach a toy that is still held. The fix is to wait for the ToyPutAway event and issue the request from a ToyBox_ToyPutAway handler. I unsubscribe before subscribing so that repeated calls never register the handler twice. The handler itself still needs checking: it should match our toy, drop its subscription and then send the request.

There is also an edge case. If _toy is set but is no longer in ToyBox.Instance.Toys, the put-away event would never fire, so that case falls back to the direct request with the cached name, just like a null toy. The test should show that no firmwareupdate message is sent right after StartFirmwareUpdate. It should show that after the update completes, the message carries filepath=/tmp/firmware.bin and robotname=FB-UPDATE, and that the toy box ends up empty.